Property setters across the entity and settings classes each store the notified name in a throwaway local (propName, propertyName or name) just to pass it on to OnPropertyChanged. That is noise in many places. The notification calls should read as a single step, with unchanged behaviour.

In this file, three setters call Util.GetPropertyName on MethodBase.GetCurrentMethod(), put the result in a local propName, and pass that local to OnPropertyChanged. One of them is the IsSelected setter that assigns _isSelected, and one assigns _visible. The local adds nothing. Other setters use the same pattern with locals named propertyName or name, including the one-line setters where the var name declaration pushes the line out further. I want to fold the call straight into the OnPropertyChanged argument everywhere.

Inlining must not move the GetCurrentMethod call out of the setter. As the comment says, GetPropertyName only works there because it strips the "set_" prefix and throws anywhere else. The call stays inside the same accessor, so the name it produces does not change. It is worth a look whether the JIT could inline these small setters and change what GetCurrentMethod reports; that risk was there before and is no different now. A test should set each touched property and check that PropertyChanged fires with the exact property name.